TrackedSet's filtered views (opened, closed, started, stopped) and its abstract snapshot are typed as ITermCollection. The mutable and keyed collection interfaces in App.Expressions derive from a CodeDomAdapters base with an unclear, unreadable name. So the views and the snapshot do not share one clear, properly named collection contract with the rest of the model. Callers cannot treat them all alike. I want a single named collection interface that covers term-sequence enumeration, counting and plain enumeration, used by all of these. The booting and booted depth checks must keep compiling against the context's current accessor.

Today TrackedSet keeps four lazily created views in fields typed ITermCollection. GetOpenedView, GetClosedView, GetStartedView and GetStoppedView return that type, and so does the abstract GetSnapshot. The private FilteredView class implements ITermCollection together with ITermSequence, IEnumerable and ICollection. Meanwhile IMutableSet and IKeyedCollection inherit from CodeDomAdapters.o, whose name says nothing. My plan is to add one public interface in CodeDomAdapters that extends Core2.ITermSequence, ICollection and IEnumerable. I will point both App.Expressions interfaces and all of TrackedSet at it. Adding it as a fresh interface, rather than keeping ITermCollection beside it, gives snapshots, views and the App.Expressions collections one common type.

Changing GetSnapshot's return type is a breaking change for every subclass of TrackedSet. Each override has to return the new interface. The concrete collections they hand back probably already implement IMutableSet or IKeyedCollection, which makes them fit, but I still need to check each one. Any caller that stores a view in an ITermCollection variable also needs updating. FilteredView keeps listing ITermSequence, IEnumerable and ICollection next to the new interface. That is redundant but harmless, and the members it already has should satisfy everything.

In OnBooting and OnBooted, the unit's context is compared to Direction.Value1 to decide whether to call IncrementDepth or DecrementDepth. The accessor I need there is now GetLevel rather than GetDirection. The comparison value stays Direction.Value1, so the depth logic is unchanged. I still need to check that GetLevel returns a Direction-typed value. A test should confirm four things: each view's getter returns the same instance on repeated calls; the views enumerate the snapshot, not the counters; a subclass snapshot can be typed as the new interface; and booting and then booting-off a Value1 unit leaves the depth where it started.